The routine in MjGameData that unpacks the received game-state buffer into its per-field arrays is cluttered with redundant byte casts. Every single-byte copy loop, from sbdpoint, the seat and player tables and the tile objects through waterobj, specmission, spechutais and the listen arrays, casts each element to byte, even though it is already a byte. The noise makes the parsing code harder to read and review and draws compiler or analyzer warnings. The copies should read as plain element assignments. The parsed game state must stay byte-for-byte the same.

The unpacking method walks `recvbyte` from `recvoffset` plus a running `num2` and fills a series of fixed-length arrays with while loops. The lengths are 3 for `sbdpoint`; 4 for the seat, direction, step and flag tables; and 104, 144, 68, 32 and 80 for `mjobj0`, `mjobj1`, `mjobj2`, `mjobj5` and `mjobj6`. Then come `showmjobj1pos`, `waterobj`, `specmission`, `spechutais`, `listenmjobj` and `listenmjobjpos`. Each assignment reads `recvbyte[(recvoffset + num2) + num]` and wraps it in `(byte)`.

That cast does nothing if both sides are already byte. `recvbyte` is the receive buffer, and these target arrays are byte arrays, so the cast converts a byte to a byte. Before touching anything I confirm those declarations in the class and at the method's parameter. If any target turns out to be a wider type, or if `recvbyte` is not a byte array, removing the cast could fail to compile or change what gets stored. That check settles whether this is a pure cleanup.

I want the smallest edit that clears the noise. I keep every loop and its bounds and offsets exactly as they are, and only drop the cast from the right-hand side. The structure suggests a bigger rewrite: each loop is really a block copy, so Array.Copy or Buffer.BlockCopy would shrink it to one line. I'm not doing that here. It would change how each field's offset is reached and how `num2` advances between blocks, which makes the edit harder to review. It would also turn a no-op cleanup into something that needs its own checking. The loops already work, so the only goal is to stop them reading as if a conversion were happening.

Some copies in the same method are probably different in kind, for example places that assemble multi-byte values or fill non-byte fields. Those need a look, but any cast there may be real and must stay. I only touch loops whose destination I have confirmed is a byte array. Because the indexing expression, the loop limits and the `num2` bookkeeping stay identical, out-of-range reads behave as before. A buffer shorter than expected still throws at the same point, and I'm not adding bounds checks. Whether the project compiles with checked arithmetic doesn't matter either, since a byte-to-byte assignment cannot overflow.

Nothing outside this method should need to change, because callers see the same fields with the same contents. It is still worth a quick search for the same redundant pattern in other parsers in the project. I'd rather handle those separately than widen this edit.

For a test, I'd feed the parser a buffer with known, distinct values at every position, including values at and above 128 so sign handling would show up if a type assumption were wrong. Then I'd assert that each array named above holds exactly the expected slice, at the expected offsets, with the expected lengths. Running that before and after the cleanup and getting identical results is the real guarantee. A clean build without the cast warnings confirms the types line up.